In the grid, pressing Enter moves the focus to the next cell, but the cell it lands on then opens its editor by itself, as if the user had started typing. Enter should only move the focus and leave the new cell closed, so the user can keep stepping through cells or start typing deliberately.

Today the KeyDown handler handles Keys.Return by looking at MovingDirectionOfFocusA. For the direction it acts on, it sets IsKillKeyPress, calls MoveCell (for example MoveCell(Keys.Down)), and then clears IsKillKeyPress right after the Select. Windows sends the KeyPress carrying character 13 only after KeyDown returns. By then the flag is already false, so ShowEditer runs normally and opens an editor in the cell just moved to. The flag does nothing during the move itself.

The fix is to stop clearing the flag in KeyDown. ShowEditer already clears IsKillKeyPress and returns without doing anything when it finds it set. Leaving it set lets the Enter's own KeyPress consume it. Probably the Enter always brings a KeyPress, so the flag should not linger. If some path ever skipped that KeyPress, though, the next real ShowEditer would be swallowed. That is a risk worth checking. When the direction value matches no case, the flag is never set and Enter does nothing here, as before. I also need to correct the field and case comments, which still describe the flag as guarding the move.

A test should send KeyDown then KeyPress(ChrW(13)), as Windows does, and check that the focus moved, Focusing.Editable is false and no editor is visible. It should then type a character and confirm an editor opens normally, which proves the flag was consumed.